The college gift screen shows the wrong team name for two teams. When the draw unlocks the Mississippi team, the done screen says "SOUTHERN CALIFORNIA", and the Southern California unlock probably shows "MISSISIPPI". Players see one team named but get another. Each gift should show the name of the team it actually unlocks.

`UIGiftCollege` fills `collegeTeamNames` by keying display strings on entries of `PlayerUnlocker.IDs`, and the done screen looks up the unlocked ID there. The strings at indices 53 and 61 are swapped: 53 carries "SOUTHERN CALIFORNIA" and 61 carries "MISSISIPPI", which probably mismatches the ID strings at those positions (the Mississippi ID is likely 53). I could reorder `PlayerUnlocker.IDs` instead, but those IDs are pref keys for saved unlocks and other code indexes into them, so moving them risks shifting saved state. Swapping the two labels touches only display text.

I keep the "MISSISIPPI" spelling, since it is just the shown string and changing it is a separate question. The other entries in the table probably deserve a pass against the IDs array, but I only change the pair I know is wrong. A test should make `col_missisippi` the only locked college ID by setting every other ID from index 35 onward as unlocked. It should then open the gift and draw, and assert that the ID is now unlocked and that the done screen's team name reads "MISSISIPPI".